The account sign-in dialog always remembers the chosen profile, even when the user unticks the "remember" checkbox. Leaving it unticked should mean the next start does not pick that profile again, and any previously remembered profile should be dropped. On a shared computer this matters.

Right now, once the user finishes sign-in, the success path runs in a fixed order. It checks that MainWindow.ChooseInitialSync confirmed. Then it saves the sync login for the prepared root and calls LocalAccounts.Remember(profile) unconditionally. After that it clears working, sets SelectedProfile and closes with OK. The remember checkbox on the form is never read here, so it has no effect.

I'll branch on remember.Checked. When it is ticked, call Remember as before. When it is not, call LocalAccounts.Forget() so a profile remembered from an earlier session is cleared too, not just left in place. I need to confirm that Forget exists and takes no argument. Everything else stays as it is: the early return when ChooseInitialSync declines, the order of saving the login, and clearing working before Close because FormClosing cancels while working is set. It is still unclear whether SaveSyncLogin should also depend on the checkbox. I leave it alone. A test should pin down that unticked sign-in leaves no remembered profile, including after a prior remembered one. It should also check that ticked sign-in still stores the profile.